The style editor's panel is too narrow. Its single column is fixed at a small width, so the required-checkbox row, the style panel and the important-hint label are cramped or get cut off. The editor needs a wider layout so all of this stays readable.

In the ZenlaNia.Citavi.Shell.StyleEditor designer setup, mainTableLayoutPanel has one column with an absolute width of 400. The panel is set to GrowAndShrink, so the whole control is sized to that column. The rows hold requiredCheckBox at row 0, stylePanel at row 1 and importantHintLabel at row 2, and they all have to fit inside that 400-pixel column. That is probably why the hint text wraps awkwardly or gets clipped, and why the style panel's contents look squeezed.

I could make the column AutoSize or Percent. But an auto-sized panel inside an auto-sized column can grow without limit, and long labels would stretch it. Keeping the column Absolute and raising the width to 690 is predictable and is the smallest change. Whatever hosts this control probably needs a look to make sure it can take the extra width, for example a parent form's minimum size or docking. I also need to check that importantHintLabel wraps properly at the new width. A visual check that no child is clipped at 690 is the practical test.